The window and stats methods that the connection handler calls have names that say nothing about what they do: `ea`, `dz` and `fg`. Worse, `ea` and `dz` are each overloaded with two unrelated meanings. `ServerForm.ea()` returns the throttle, while `ea(int)` adjusts the connection count. `dz(string[])` logs, while `dz()` reports whether error dialogs are on. That makes the handler, the form and the session tests hard to read and easy to misuse. Please give these members descriptive names, and keep behaviour exactly as it is.

Today `ConnectionHandler` talks to the main window through a handful of cryptically named members. It passes `serverForm.TotalStats.fg` as the bytes-written callback on the `MonitoredStream`. It gets the shared throttle with `serverForm.ea()` when it builds each `ProviderSession`. It reports failures through `serverForm.dz(string[])`, asks `serverForm.dz()` whether to pop up the error dialog, and decrements the connection count with `serverForm.ea(-1)` in `CloseConnection`. Nothing is broken. The names simply hide intent, and the overloads pair unrelated operations under one name.

The fix is purely a rename. Each member gets a name that describes what its body does. `fg` adds to `bytesSent` with `Interlocked.Add`, so it becomes `AddBytesSent`. The parameterless `ea` returns `this.throttle`, so it becomes `GetThrottle`. `ea(int delta)` does `Interlocked.Add` on `connections` and returns the new count, so it becomes `AddConnections`. `dz(string[])` appends lines to `logList` via `BeginInvoke`, so it becomes `Log`. `dz()` returns `errorDialogs.Checked`, so it becomes `GetShowErrorDialogs`.

Splitting the overloads matters more than the cosmetic part. With distinct names, a call site can no longer silently pick the wrong meaning by adding or dropping an argument. I considered adding a separate read-only property for the connection count. I'm not doing it here. `ShowStatus` and the tests already read the count with `ea(0)`, which becomes `AddConnections(0)`. That keeps the atomic read-through-add behaviour and the change stays a rename with no new surface. While I'm in the constructor, the parameter `clientSession` is really the main window, so I'll rename it to `form` and fix its doc comment.

Semantics must not move. Every renamed method keeps its body. The `-1` in `CloseConnection` still runs on every call, even when the stream was already closed, as the comment says. The dialog is still shown only when the checkbox is ticked, and the connection is still closed either way. The log messages and their format arguments stay the same. The exception flow in the command path is also untouched: the IO error is still logged unless the command matches the one excluded string, and is then rethrown.

The callers have to move together. In `ServerForm`, the accept loop uses `this.ea(1)` and `ShowStatus` uses `this.ea(0)`. `TotalStats` defines `fg`. The session tests call `form.ea(0)` in several `WaitFor` predicates and assertions. After that I still need to search the whole project for any other `ea`, `dz` or `fg` references, probably in `ProviderSession` or other code that holds the form, because any that remain will break the build. Since these are internal types, the only consumers should be in this assembly and its test project, but that still needs checking.

For tests, the existing `WindowCountsNewsreaderWhileConnected` case already pins the key behaviour. The count is 0 before a newsreader connects, 1 while it is connected, and back to 0 after disposal. That exercises both the increment in the accept loop and the decrement in `CloseConnection` through the new name. The provider-failure test also waits for the count to return to 0, which covers the close path after an error. Passing these unchanged apart from the rename is the real check. A compile of the whole solution catches any missed call site.